The no-ads test never presses the No Ads button. It calls the purchase manager's completion handler directly, so the path from button press through the store to the purchase callbacks goes unchecked. I want the test to press the button, see that a declined purchase leaves ads on, and see that a successful one removes the banner on the next level.

Today the test starts the main scene and checks that noAdsButton is active. It then goes into a level, sees one BannerView loaded, and calls s.purchaseManager.PurchaseComplete() itself before asserting SaveManager.NoAds. In the test scene builder, CheckIAPstate and PurchaseManager are attached to the home object and only refer to noAdsButton, and the button itself has no purchase component, so a click reaches nothing store-related. To drive the real flow I attach an IAPButton for "levelpackfoo" to the button and hook onPurchaseComplete and onPurchaseFailed to the manager's PurchaseComplete and PurchaseFailed. The stubbed purchasing layer probably needs a way to say whether a purchase succeeds, plus a fake store that answers a frame later. Those stubs still need a look.

The test should pin down the failure case first: click with the store declining, run the host briefly, and NoAds stays false. Ads must still load in gameplay. Then go pause, then home, let the store accept, and click. NoAds is still false straight after the click and true after Host.Frame(), which shows the result is asynchronous. A new level must load no banner.